In the save-file loading code that restores planet masher objects, the local variables are spelled "plantMasher" (plantMasherGO, plantMasherGOCollider) even though the prefab is HoldPrefabs.planetMasher and the object is a planet masher, not a plant masher. The typo makes the code harder to search and read, and it invites confusion with an unrelated "plant" concept. I want the local names in this block to match the prefab's spelling consistently, in both the orbiting and landed branches, with no change to how saved masher objects are restored.

The block handles a saved physics object that is a planet masher. When data.physObjLanded[landedRUN] is false, it instantiates HoldPrefabs.planetMasher under orbittingProbeHold, grabs its PhysicsObject, assigns it to physO and sets gravSource to correctPlanetPv. When the flag is true, it instantiates the same prefab under landedProberHold, disables its Collider, marks the PhysicsObject landed, makes its rigidbody kinematic and sets gravSource. It then optionally reparents the object onto a Neptune unfold segment or a Mars sphere segment, depending on a saved segment name, and finally restores localPosition and localRotation from the saved arrays.

Both branches call the local GameObject plantMasherGO, and the landed branch also names the collider plantMasherGOCollider. The prefab field, and probably the concept everywhere else, is planetMasher. A missing "e" is all that is wrong, but it breaks grep: searching for "planetMasher" skips every use in this block, including the dozen-plus SetParent calls in the segment switches. Anyone following how masher objects are placed after loading would miss them.

The fix is a rename of those two locals to planetMasherGO and planetMasherGOCollider everywhere they appear in these branches: the instantiation, the GetComponent calls, the collider disable, every SetParent in the Neptune and Mars cases, and the final position and rotation assignments. Each branch declares its own plantMasherGO inside its own braces, so the two declarations don't clash now and won't after the rename. I considered merging the duplicated instantiation or collapsing the long switch into an index computation, since the code practically asks for it, but that changes structure and risks behaviour in a load path. A pure rename keeps the change easy to review and keeps behaviour the same.

I need to catch every occurrence. A missed use would fail to compile, since the old identifier would no longer be declared in that scope. The risk that worries me more is a new name colliding with another local or field in the enclosing method. sPO and physO stay as they are. Whether planetMasherGO is already declared somewhere in the surrounding scope still needs a look. C# would reject a nested local with the same name as an enclosing local, so the build will catch that. A field of that name would shadow silently, so I'll check the class for one.

Nothing else should need changing. These are method locals, so serialization, the save data field names (physObjLanded, physObjPosX and the rest) and the prefab reference are untouched. Old save files still load the same way. No string literal or segment case label changes, so "NeptuneSeg0" through "NeptuneSeg11" and "marsSeg1" through "marsSeg6" keep matching saved data exactly.

There's no behaviour to test beyond making sure nothing moved. A useful check is loading a save that has one orbiting masher and one masher landed on a Neptune or Mars segment. The orbiting one should still end up under orbittingProbeHold with physO set. The landed one should still have its collider disabled, be kinematic, be parented to the right segment child, and sit at the saved local position and rotation. If there's an existing load round-trip test, it passing unchanged after a clean compile is enough.